Two storage-release helpers in the Module1 character/weapon-test code have their names crossed. The helper called ReleaseCharacterVectorStorage actually takes the weapon-test-result vector, and ReleaseWeaponTestResultVectorStorage takes the character-info pointer vector. Anyone reading a call site is misled about which container is being freed. The names should match the container each helper works on. The nearby character-pointer helpers (fill, deallocate, copy, move-backward) should also be named after the CharacterInfo pointer types they handle, so the whole group reads consistently. Behaviour must not change.

Both release helpers do the same thing: each deletes the pointer stored at the start of the aux-base struct it receives. The only difference is the parameter type, and that is where the names go wrong. ReleaseCharacterVectorStorage accepts a std.WeaponTestResultVectorAuxBase*, and ReleaseWeaponTestResultVectorStorage accepts a std.CharacterInfoPointerVectorAuxBase*. So the names are swapped relative to their signatures. The fix is to exchange the two names so each one describes the vector it frees. The bodies stay exactly as they are.

The helpers just below them operate on std.CharacterInfoPointerVector and std.CharacterInfoPointerAllocator. These are FillCharacterPointers, DeallocateCharacterPointers, CopyCharacterPointers and MoveCharacterPointersBackward. Their names drop the "Info" that the types carry. I want them to follow the type names, matching what other files do when they name release and iterator helpers after their vector types, such as the JParticle, JQuad, JTexture and JSprite pointer-vector storage releases. Adding "Info" keeps the group searchable by type name. It also avoids confusion with any other character container. Renaming is better than adding wrapper aliases: aliases would leave the wrong names callable and the confusion intact.

Callers are the main follow-up. Because the two release helpers simply trade names, every existing call site would still name a real function, but with the wrong argument type for it. The C# compiler should reject each of these on the pointer-type mismatch, since there are no overloads here to absorb it, so the build will probably point out every call that needs updating. The four CharacterPointers helpers disappear under their old names, so any remaining references will also fail to compile. I still need to search the project, tests included, for all these names and fix each call. I should also check doc comments or string-based dispatch in tests that mention the old names, since the compiler will not catch those.

For tests, nothing about behaviour changes, so I mainly need the existing container tests to build and pass. A useful check is that each release helper is exercised with its matching aux-base type. I also want the CharacterInfo pointer copy and backward-move still verified on counts and byte spans, with 4-byte elements as the copy's comment states, so the renames carry no accidental edits.